Deleting a stored stock count (document type 033) goes wrong today. DELETE_INV treats it like an ordinary sales or purchase document and tries to take its stock effect back. A stock count never moved stock when it was saved, so there is nothing to undo, and undoing anyway can wrongly change item balances. Deleting a stock count should simply remove its lines, the same way quotations and purchase orders are already handled. Stock quantities must stay correct after a count is deleted.

DELETE_INV first reverses the account movements of the document's Vou rows and deletes those rows. It then deals with the lines in TInvTbl. For OriFTYPE "051" (quotations) and "052" (purchase orders) it only calls DELETE_VOU on the line table, because those types were saved through SAVE_Itm01 and never touched stock. Every other type goes through DellEffect_Itm, which takes the lines' stock effect back before removing them. Stock counts (033) are probably saved the same non-moving way, so they fall into the DellEffect_Itm branch and get a reversal of a movement that never happened.

The fix is to add "033" to the existing OriFTYPE test next to 051 and 052, and to update the summary comment so it names stock counts. I could add a separate branch for 033, but it would do exactly what the existing branch does. A parameter in the callers would spread the rule around. The type check already in DELETE_INV is the one place that knows which documents have no stock effect, so 033 belongs there. I still need to confirm that 033 is really saved through SAVE_Itm01, or some other path with no stock effect, before relying on this. The Vou part is unaffected, so any account rows a count has are still reversed.

A related fix in Form75 skips the grid's empty new row during the totals pass. Writing defaults into that row triggered CellValueChanged again and looped. A test should save a stock count, delete it, and check that item balances match what they were before saving, with its lines gone from TInvTbl. A second test should confirm that deleting a normal invoice still reverses its stock.